Views that bind a person together with a registration id cannot show that person's current qualification stage. They should display the latest still-open stage of the active registration, matching what the active-registration lookup finds, and stay empty while the bindings are loading.

The converter class already exposes its singleton `Instance` and a `ConvertBack`, but it has no forward multi-value conversion. So a binding that feeds it the loaded `AutoLoadPerson` and the registration id gets no stage back. I want it to take the registration from `MainModule.TeilnehmerOperations.GetActiveRegistration`, the same lookup `ActiveRegistrationConverter` uses. Writing a separate search here could drift from what the other bound fields show. From that registration's `Qualifizierungsstufen`, it returns the last entry with `Status == 0`. That needs `System.Linq` for `LastOrDefault`.

The first value is only checked for type. It is probably there so the binding re-evaluates once the person finishes loading, while the id arrives as the second value. Until both values have the expected types (unset values, a missing id, or fewer than two values), the converter returns null. A missing registration or a null stage list also gives null through the null-conditional chain. A test should check that the last of several status-0 stages wins, that no status-0 stage gives null, and that wrong or missing inputs give null.